Creating and checking activation keys in the licensing code depends on how the runtime interprets the hash-algorithm argument passed to the signature provider, and it does not behave reliably across the frameworks we target. Both operations should work the same everywhere, using SHA-256 as before.

Today both the signing path and the verification path hand `_signatureProvider` the hash algorithm as `typeof(SHA256)`. `SHA256` is an abstract type, so the provider has to turn a `Type` into a concrete hash implementation itself. That conversion probably differs between runtimes, and on some of them it may fail outright. The name string "SHA256" is the form the object-based `SignData` and `VerifyData` overloads resolve through the standard crypto configuration, so I am switching both calls to it. I am keeping the existing overloads rather than moving to a `HashAlgorithmName` or padding-based API. That keeps the edit small, and it would not fit if the field's declared type only exposes the object overloads, which still needs a look.

The algorithm stays SHA-256, and the UTF-8 bytes being signed are unchanged. Keys issued earlier should therefore still verify. The two calls should change together, though a mismatch would not break round-trips, since both forms name SHA-256. A test should sign a value and verify it with the same instance. It should also confirm that a previously generated key still verifies.